The weak-handle wrapper for TriangleInShellComponent calls Module1 helpers with opaque three-letter names (ljx, ljy, lju). The code and its comments say nothing about what those calls do. A reader cannot tell from the call sites which call converts the object, which links the handle, and which reads the pointer back. The calls and the comments that mention them should use descriptive names. The same should hold for the sibling wrappers that share these helpers. Behaviour must not change.

Today the setter frees any old handle and allocates an 8-byte TriangleInShellComponentWeakHandle. If pObject is non-null, it passes pObject through ljx to get a ReferenceableClass*. It then links the handle to that target with ljy. Only after that does it store the handle and set the flag. If either call throws, the finally block deletes the fresh handle, and m_weakPtr stays null. getValidPtr validates the handle, reads the native pointer back with lju, validates that pointer, and keeps the wrapper alive. The logic is correct. The problem is only that ljx, ljy and lju say nothing, and both the comments and the doc summary repeat those names.

I'm renaming them to AsReferenceableClass, SetLinkedProxy and GetLinkedProxy. I'm updating the comments in the same pass so they don't point at names that no longer exist. I prefer renaming the helpers in Module1 over adding descriptive wrappers around the old names. Wrappers would leave the cryptic names in place. The other Module1 edits already drop thin aliases like jrl, jsr and jwa in favour of the named Take* functions, so renaming fits that direction. These helpers are shared, so every wrapper that calls them has to move in the same pass: EdgeEndPoint, SolidCurveIntersection, TriangulatedSolidOrShell, TriangulatedShellComponent, the BRepBuilderPersistentIds link, and probably others. I should search for any remaining references to the old names. A build catches a missed caller. Any test should confirm that getValidPtr still returns the linked object and that a null pObject still links a null target.